When quantized export is on, sloped surfaces shade wrongly in the viewer. The node matrix scales each mesh non-uniformly to undo the -1..1 position box. The viewer applies that scale's inverse to the normals, but the stored normals are the raw model normals, so they come out bent. Normals should point the right way after the node transform, whatever the mesh's proportions.

In quantized mode, WriteQuantizedPositions stores positions in the -1..1 box and hands back the dequant transform, which AddNode folds into the node matrix. WriteQuantizedNormals gets only the mesh and the vertex count. It writes each m.Normals[i] straight through Quantize8 as normalized bytes. A renderer transforms normals by the inverse transpose of the node matrix. For a diagonal scale that means dividing each component by its scale factor, so a box that is long in X and thin in Z pushes a normal slanted between X and Z away from its true direction. The fix is to pass dequant into WriteQuantizedNormals and multiply each component by the matching diagonal entry, dequant[0,0], [1,1] and [2,2]. After the viewer's inverse scale this gives back the original direction. The result is then re-unitized so the byte range is fully used. A zero-length normal is left as is, to avoid dividing by zero. I only use the diagonal because any translation in dequant does not touch normals. The 4-byte stride with a pad byte stays the same.

The test should build a ramp that rises 1 in 10 and whose node scale is uneven. It then reads the stored NORMAL bytes out of the binary chunk and divides X and Z by the node matrix's diagonal. The ratio should come out at -0.1, matching the true normal (-1, 0, 10).